The scope structs passed by reference into the collapsed-wall section-edge code are named `vk` and `vu`. These names say nothing about what the structs hold, so the signatures are hard to read. They should get descriptive names that match their fields, with no change in behaviour.

`gcp` shares one section edge between the collapsed wall face and the rebuilt strip face. It takes `ref vk b` and `ref vu c`. `vk` holds only `collapsedWallTolerance`, and `vu` holds only `collapsedWallFace`. `IxviToFindCollapsedWallSectionEdge` also takes `ref vu c`. A reader has to go to the struct definitions to find out what these parameters mean. I am renaming the structs to `CollapsedWallToleranceScope` and `CollapsedWallScope`, which follows the existing `CommonCornerScope` pattern. Changing only the parameter names would leave the types opaque everywhere else they are used.

This is a pure rename. The fields, the parameter order and the ref semantics all stay the same. I need to update every use: the two struct declarations, the `gcp` signature and the `IxviToFindCollapsedWallSectionEdge` signature. Any local declarations of these types in callers probably need updating too, and I still have to search for those. The structs are private, so nothing outside the enclosing type is affected. A compile plus the existing fillet and stripe tests should be enough to confirm behaviour is unchanged.